When a plate lookup turns into several OR'd alternatives, the caller's extra filter (such as " and ChargeRuleID=5") is not applied to every alternative. This happens for QR-code "openid" cars and for fuzzy-decoded plates. Records that fail the filter still come back. The filter should apply to the whole plate condition.

Today the plate condition in sqlWhere is built as one or more alternatives joined with OR. For "openid" codes, carCodeWhere is returned as is. The caller's strWhere, which begins with " and …", is then appended with plain concatenation. AND binds tighter than OR, so the extra condition only attaches to the last alternative. The earlier ones slip past it. That is how a query with ChargeRuleID=5 can still return a row whose rule is 1001.

The fix is to wrap the plate condition in parentheses before appending strWhere. I do this in both places that concatenate it (the GetModelList path and the later one), and I also wrap the openid return value. Parenthesizing around a condition that is already grouped does no harm, so I do not need to check whether it holds an OR. When strWhere is empty, sqlWhere stays as built. Tests should check that with a non-matching ChargeRuleID, zero rows come back for both an openid code and a fuzzy-decoded plate. With the matching rule, exactly one row should come back, through Get_CarCodeDs and Get_QueryCarCodeList.